Several windows each send text to a document or HTML editor window by reaching into the main window and setting the target's selected text directly, and the same code is copied in each one. The send-to-document and send-to-HTML-editor actions should live in one place, so fixing or changing how text is delivered touches only that place.

Today `putTextInDoc` and `sendTextHyperTextEdit` in this window call `m_app.mainWindow.findWindow` with `WINTYPE_TEXT`/`DOCUMENT` or `WINTYPE_HYPERTEXT`/`HYPERTEXT`. They cast the result to `frmTextFile` or `frmHtmlEdit` and assign `m_text.SelectedText` to that form's `getDisplayText.SelectedText`. At least two other windows repeat this code word for word, and `putPageTextToDoc` does the same with `m_browser.innerText`. Every caller has to know the target form's type and how it exposes its text box, and any change has to be made in several places.

I will add two methods on the main window that take a plain string and do the find-cast-assign. Each caller then passes only its text. Taking a string rather than a control lets the browser page reuse the document path with `innerText`. The find-cast-assign stays the same, so the behaviour is unchanged. A test should check that the selected text, or the page text, lands in the target's selection the same way as before.